The gift cards in the map gift screen still draw from their own dedicated sheets and fonts. That is the box button, the gift icon (including the "send_gift_icon" swap after a gift is sent), the subtitle text and the friend's face. Meanwhile the upgrade cards and other map-scene window elements are being moved onto shared, masked layer-2 atlases and a shared map-scene font. Gift cards should render from the same shared masked atlases and font as their neighbours. That keeps the map windows consistent, lets masking inside scroll containers work the same way, and stops the UI depending on per-screen sheets.

Right now GiftCard builds its background button, gift icon, subtitle text and face sprite with GUIManager.instance calls. These use GUISheetsEnum.MapGiftScreen, MapGiftScreenSubtitle and MapGiftScreenMask. The same MapGiftScreen sheet is used again later, when the card removes its gift icon from scrollContainer and re-adds "send_gift_icon" at the old position. The upgrade card interfaces are moving from UpgradesMenu, UpgradesMenuText, Options and Font_Blue to COINS_LIVES_GIFTS_UPGRADES_INTERFACE_MASKED_LAYER2 and FENNOTRO_24_MAP_SCENE_FONT_MASKED_LAYER2. The gift cards are the remaining map-window piece still on screen-specific sheets.

The fix is a straight sheet swap, with no changes to layout or behaviour. The box and gift icon go to the shared coins/lives/gifts/upgrades masked atlas. The subtitle goes to the shared Fennotro 24 masked font. The face sprite goes to FACEBOOK_MAPSCENE_GIFT_FACES_MASKED_LAYER2, because friend faces are their own atlas, not part of the interface atlas. I could add a remapping layer in GUIManager that maps the old enum values to the new ones. But the other card classes are being edited at their call sites directly, so I'll do the same here to keep lookups explicit. Positions, drawLayer values, scaling by GUIHelpers.defaultScale, and the subtitle's field-size math from background.width and giftIcon.width all stay as they are.

The edge case is the icon swap after sending a gift. It creates a new sprite, so it must use the same sheet as the original. Otherwise the replacement would fall outside the masked layer and draw over the scroll bounds. The subtitle's width depends on the measured widths of the background and icon. So the new atlas has to hold "friend_box", the gift icon names and "send_gift_icon" at sizes that match, and that still needs a look. The "icon" frame also has to exist in the faces atlas. Whether the old MapGiftScreen* entries can be dropped from the enum depends on other users, which I still need to check.

For testing, I'd open the gift screen with several friends and scroll. Cards should clip correctly at the container edge. Text should render in the shared font without overflowing, faces should show, and after sending a gift the icon should change to the sent icon while keeping its position and masking.